In a VS match the winner label never appears when a tank is destroyed. The win screen reads each player's alive state once, when the scene starts, and never again. The matching label should show whenever a player dies, at any point in the match.

Right now WinLabel's Start hides both labels. It then pulls Player1_SetActive from PlayerHealth_VS and Player2_SetActive from PlayerHealth_VS2 into its own fields. Update only checks those stored copies. A later death changes the flag on the health component, but WinLabel never sees it, so the label never turns on. Start order is also a problem. When WinLabel's Start runs before the players' Starts, it may copy values that haven't been set yet.

My fix is to move both GetComponent calls and both flag reads into Update, so each frame sees the current value. The check that turns a label on stays as it is, and nothing here turns a label off. I could cache the component references in Start and read only the flags each frame. That avoids the lookups, but GetComponent once per frame on two objects costs little and keeps the change small. A test should build the scene with WinLabel starting first, kill a player a few frames in, and check that the matching label becomes active while the other stays hidden.